When I type a system name that does not fit the required format in the Assign System Names dialog, nothing tells me why it is rejected. The dialog should show in a status bar what is wrong with the entered name, so I can fix it without guessing.

The frmAssignSysNamesEx dialog, opened for a workspace ws, takes a name in SysnameLookUpEdit. The existing tests check which systems end up named (for example AMP01 and AMP02), but nothing checks what the user sees while typing. I want a StatusStrip on the form whose first item explains the problem with the current text. For an input like "bad-1" it should read "bad-1 does not match the system name format". The check should probably run on every text change rather than only on OK, so the feedback appears while the user is still editing.

The format check probably already exists wherever names are validated, and the status message should come from that same check so the two cannot disagree; that code still needs a look. I still need to decide what the status item shows when the name is valid, most likely nothing. The test pins down the status text for a bad name. It shows the form, sets Text on the control found by name, and reads Items[0] of the single StatusStrip. So the form's own Controls must hold exactly one StatusStrip, and the message must be its first item.